Every tile-source layer overrides the same base hooks, but under different names: Process, Evaluate, DrawTile, BuildTile or FetchTile for producing a tile, and a name that says nothing for exporting config. Readers cannot tell which hook is which. All layers should use one clear, consistent name for each hook.

ProcessingTileSource wraps a source. Its tile override renders through the wrapped source's RenderAt and then hands the tile to the CommandCallback. Its config override has an unclear name, __nc52c5cb159fd21bc7eede5ba, and simply forwards to the wrapped source. The sibling layers (BlendedSource, CachedView, DownsampledLevel, WriteBuffer, HttpTilePyramid and others) override the same abstract hooks under their own names. So the base declarations themselves have to be renamed, not just one subclass. I am settling on FillTile for tile production, HasTile for the coverage check and ToConfig for config export, and applying them everywhere in the same step. Otherwise the overrides stop matching and the build breaks.

I am also marking the class partial, as WriteBuffer and PyramidLayerBase are, probably so that members can live in a second file. ToConfig's body still calls the wrapped source's method by its old name, so whether that call should become ToConfig too still needs a look. A build across the whole project is the main check that every override binds. A test should also confirm that FillTile still invokes the callback with the tile key, state, region and user state.